The screens and popups call event-loop operations through a member named `aox`, which is unclear and says nothing about its role. Those calls should go through a clearly named `controller` instead. Behaviour must stay the same, and the code should read plainly across every UI class.

Right now WelcomePopup wires `backButton` to `aox.RaiseEvent(new ContinueEvent())`. Its `Flow` awaits `aox.RunLoop(eventLoop)` before calling `Hide()`, and the `ContinueEvent` handler ends the loop with `aox.CancelLoop(eventLoop)`. The same `aox` member shows up in ChangeNamePopup, EndlessCodePopup, the buy-part and buy-car popups, the career window and the pause popup. There it is also used for `EnqueueEvent` and `CancelLatestLoop`. The member is probably declared on a shared base such as `ScreenSingleton`, and I still need to check where it is defined.

Renaming it to `controller` at its declaration means every caller has to follow, so I'm doing it across all the UI classes at once rather than adding an alias. An alias would leave two names for the same object. The calls and their arguments stay the same, so event raising, loop running and cancellation behave as before. The build is the real test here. One check worth keeping is that pressing the back button still ends `Flow` and hides the welcome popup.